On the main menu, the trophy button is a bare node that does nothing when clicked. There is also no way to open settings or extras, and the credits event is an empty placeholder that opens nothing. Players should be able to reach settings (which hold credits), achievements and extras from the menu. The credits event should show the credits window, the same way the maps' settings windows do.

Right now the menu builder creates the exit and credits buttons and hides the credits one. It creates "TrophyButton" with Kit.Node, so it is a plain object with no click handler. It assigns m_ShowCreditsEvent a fresh, empty UnityEvent before the window manager exists. Only the profile windows get registered with wqWindowManager, so nothing exists for the settings, achievements or extras targets. The shared MenuWindows helper now builds those windows, and the maps use it too. The menu should register the same windows rather than build its own copies.

I'll turn the trophy node into a button wired to OpenAchievementsPanel. I'll add a SettingsButton wired to OpenSettingsPanel, and an ExtrasButton that calls windowManager.ShowWnd("ExtrasPanel", …) through a delegate, since the menu probably has no dedicated method for extras. After BuildProfileWindows I'll call AddSettings, AddAchievements and AddExtras. The credits event has to move below the windows setup so it can capture `windows` and call ChangeWndTo("CreditsPanel"), matching how SettingsPanel wires its own event. The ExtrasButton delegate reads menu.windowManager only on click, so the order of assignment is fine there.

A test should check three things. Each menu button should open its matching registered window. Firing m_ShowCreditsEvent should switch to CreditsPanel. The window names used here should match the names MenuWindows registers.